The lot screen's lineup has no test coverage. Opening a lot's lineup should list the cards that the lineup master assigns to that lot, and tapping a card's button should open that card's detail. The detail should show figures from the card master, such as total combat power. The capacity-purchase test also needs to match the card holder count the screen now reports.

The existing capacity test opens the Lot screen and expects `cardHoldersCount "0/100"`, then `"0/105"` after buying more slots. To check a lineup whose buttons lead to card details, the test data probably has to include cards, and the user now appears to hold three of them. So I expect the screen to report `3/100`, then `3/105` after the purchase. I only change the numerator. The capacity step from 100 to 105 and the `/charge/up_max_card_num.php` request check stay as they are. I still need to confirm against the fixture data that three is the right held count and that nothing else depends on zero.

For the new behaviour I add a test that opens the lot and taps `lineupButton`. It asserts that the heading reads `LotLineup：Lite Lot`, which shows the lineup is tied to that lot. It then taps the first `button`, which should be card 1's entry. On the detail, the test should pin down that the total combat power comes from the card master and not from some lot-side value. The screen dump puts the node name and its value on separate lines, so I match with a regex: `TotalCombatPower"` followed on the next indented line by `value "100"`. A plain `Contains` on `"100"` would be too loose, because `100` also appears in the holder count.